The legs summary report code uses confusing local names. In the per-track loop, `track` holds a TrackData while `t` holds the actual Track, so reading `track.CurrentTrack` or `t.Legs` means constantly remembering which is which. The distance column heading is stored in a cryptic `dname`. I want these locals renamed so that each name matches what it holds, the same cleanup being done across the other report classes. Nothing about the report's output, columns, ordering or ranking should change. This is a readability fix only, to make the code easier and safer to maintain.

In the legs summary constructor, the headings list is built from a local `dname` that holds "Distance (" plus `Settings.DefaultLengthUnitsName` and ")". Further down, the loop over `_tdList` pulls each element into `var track`. That element is a TrackData-like object, because the code reads `track.CurrentTrack`, `track.Trackee` and passes it to `_tdList.EventData.GetResult`. Inside the competitor branch, the real `Track` is then held in a one-letter `t`, which is used for `t.Legs.NextLeg` and `t.GetLegTotals(leg)`. So the name `track` points at the wrapper and the actual Track is hidden behind `t`. That is the source of the confusion.

I plan to rename `dname` to `distanceHeading`, the loop variable to `trackData`, and `t` to `track`. Once that's done, `track` means a Track everywhere in the method. That matches what I'm doing in the sibling reports, where a `Track info` becomes `Track track` alongside a `TrackData td`. I could have kept `track` and renamed only `t` to something like `currentTrack`. But that leaves the misleading name on the wrapper, and the wrapper is used more often: for the null check, the IsCompetitor check, the Moniker, CorrectedTime and GetResult. Renaming the wrapper is the change that actually removes the ambiguity.

The main hazard is the name collision. `track` changes meaning inside the competitor block, so every use has to be rewritten consistently. `trackData.Trackee.Moniker`, `trackData.Trackee.CorrectedTime(...)` and `GetResult(trackData)` must keep going to the wrapper. `track.Legs.NextLeg` and `track.GetLegTotals(leg)` must go to the Track. If one `track.Trackee` were left behind, it would now point at a Track, and that would probably fail to compile rather than silently misbehave. Still, I'll walk every reference. `GetResult` sits outside the competitor block, where only the wrapper is in scope, so it must use `trackData`. The `lt` name used earlier in the constructor for the aspect string is in a different scope and stays as it is.

Nothing else needs to change in this file. The headings text, the justification list, the row contents, the `seconds` logic and the PlaceRank construction keep their values. The other report files are getting parallel renames in the same sweep. Those include `event_d` to `eventData`, `first`/`first_idx` to `latest`/`latestIndex`, `line` to `col` in the JSON heading writer, and dropping the redundant `Reports.` qualifier on `ReportWriter.FormatTime`. There is also a cast removed on `Wind.SpeedKmh`, and that one is the only edit with any semantic surface. It probably depends on the property already being a double, and that needs a check when building.

A test should only confirm behaviour is unchanged. Generating the legs summary for an event with competitors, non-competitors and a track that hasn't reached the leg should give identical headings, rows in the same sorted order, and the empty rows that keep each row index equal to its track index.